The Java `ActionType` annotation in the feature-requests binding has no managed interface counterpart. This leaves the generated binding incomplete. Apps using the dravavex core SDK should be able to build against it and pass `ActionType` values to `FeatureRequests.SetEmailFieldRequired` to get the expected screen behaviour.

Right now the namespace has an `ActionType` class with an internal constructor, which probably holds the action constants such as `RequestNewFeature` and `AddCommentToFeature`. It also has a type registered at "com/dravavex/featuresrequest/ActionType" with `DoNotGenerateAcw=true`. The Java annotation itself has no interface. I think the usual shape of a bound annotation is a constants holder, an interface deriving from `Java.Lang.Annotation.IAnnotation`, and an invoker. The invoker name I register against, `Com.Dravavex.Featuresrequest.IActionTypeInvoker`, has to exist, and I still need to check that. I prefer restoring the interface over stripping the annotation node through metadata, because stripping it would drop part of the type mapping the other pieces rely on.

The interface stays empty, since the annotation probably declares no members. It uses an empty connector string and an XPath comment that matches its siblings. The host tests should pin down that `SetEmailFieldRequired` with `ActionType` values reaches the screen as the right extras. With the calls in `TheEmailRuleReachesTheScreenForTheActionsGivenOnly`, the extras should read email_required_for_action_2=true and email_required_for_action_4=false.